The Canal update method runs the sp_CanalInsert procedure but never checks its RETURN value. When the procedure reports a failure, the caller still gets a Canal object built from the arguments, as if the save worked. The method should log the failure and return null, matching how insert reports errors.

Right now the method builds a command for sp_CanalInsert and adds a parameter `o` with Direction set to ReturnValue. It calls ExecuteNonQuery and then always builds a new Canal from the input arguments. Nothing reads o.Value, so a failed procedure call looks the same to the caller as a successful one. The insert path treats a positive RETURN value as an error, and this method runs the same procedure, so it should read the result the same way.

After ExecuteNonQuery, I convert o.Value with Convert.ToInt32. If the value is greater than zero, I log through Logger.Error and return null. Otherwise the existing construction carries on as before. Convert.ToInt32 maps a null value to 0, so a missing return value counts as success.

Callers of this method probably need a review to confirm they handle a null result. The comment above the block also needs updating to describe the new behaviour.

A test should check two cases. When the procedure returns a positive value, the method returns null. When it returns 0, the method returns a Canal whose fields are populated from the arguments.